A cannon that dies partway through a burst stays locked out after respawning: its canShoot flag ends up false and nothing sets it back, so the player cannot fire. A death mid-burst should leave the cannon able to fire again straight away.

Right now the firing routine clears canShoot inside the burst loop, once per bullet, next to the 3D sound and muzzle-fire calls. The loop probably waits for weapon.delay between shots. If the tank dies in that gap, the death path probably resets canShoot to true and drops the pending CanFireAgain invoke. But the loop keeps running, and the next bullet clears canShoot again. With no CanFireAgain left to restore it, the cannon stays locked. The weapons controller's Dead handling still needs a look to confirm exactly what it resets.

The smallest fix is to clear canShoot once, just before the burst loop starts, right after CanFireAgain is scheduled. Then a reset during the burst is not undone. I am not trying to make the loop check for death, because that would spread the fix across every weapon. One case to watch: a burst that fires no bullets now still clears the flag, so it relies on CanFireAgain to bring it back. The test should start a multi-shot burst, call Dead() after the first step, run for delay × burst, and assert that canShoot is true.